The data-access class for orders does not mark its same-named lookup functions consistently. Within a partial class, Visual Basic wants every declaration that shares a name to either use the Overloads modifier or omit it. Right now the order lookups (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) omit it, which probably clashes with other declarations of those names. I want each name's declarations to agree so the class builds, and so it matches the other data-access classes being brought into line. Callers and query behaviour must stay exactly as they are.

In clsDbOrder each lookup is a Friend Shared Function without the Overloads modifier. GetDataTableSort clearly has at least two forms here: one taking strOrderBy plus a ParamArray of SqlParameter, and one taking strOrderBy plus an intID. GetDataTable(intID), GetDataTableLike and GetDataTableLikeSort each have one visible declaration. Because the class is Partial, other parts probably declare more members with the same names, and Visual Basic requires every declaration of a name across all parts of a class to agree on Overloads. If any of them uses it and these do not, the compiler rejects the class. That mismatch is what I'm fixing.

There are two ways to reach agreement: add Overloads to these declarations, or remove it everywhere else. Other data-access classes are being aligned too. clsDbTaskpadButtons gains Overloads, while clsDbTaxTotals and clsDbPhysicalInventory drop it, so the rule is per-name consistency rather than one fixed style. For clsDbOrder I'm adding Overloads to all five functions, including the single-signature ones. If the other partial parts use the keyword, that makes every declaration of each name match. I still need to check those parts and any other GetDataTable forms in the class so that no declaration of these names is left without the keyword.

The modifier has no effect at runtime. The class is NotInheritable and the members are Shared, so there is no base-class hiding to consider, and overload resolution does not change. A call like GetDataTableSort(strOrderBy, intID) should still bind to the Integer form ahead of the ParamArray form. The SQL, the empty-table-not-Nothing results and the ordering behaviour all stay as they are. A test only needs to check that the project compiles, and that calls to both GetDataTableSort forms and to GetDataTable(intID) resolve to the same signatures and return the same rows as before.